In the maze code-page letter circle, each letter's recorded sprite name can differ from the symbol actually drawn on it, because the sprites are shuffled but the name is not. Anything that checks or shows the letter by name then disagrees with what the player sees. The recorded name should always match the displayed sprite.

In MazeCharCircleController, each Letters[i] has its SpriteRenderer.sprite set from shuffledSprites[i]. Its MazeCodePageLetter.letterSpriteName, however, comes from this.charSprites[i].name, which is the unshuffled array. An existing comment even admits the name need not match the drawn sprite. So whenever the shuffle moves a sprite, the letter reports the wrong name. The fix is to take the name from the same source as the sprite, shuffledSprites[i].name, and drop that comment. I won't try to reorder charSprites or stop shuffling, since the randomised layout is probably intended.

symbolId is still set to i, the position index. Other code likely compares letterSpriteName against a code, so that code needs a look to make sure it doesn't rely on the old index-based name. A test should assign letters, then check that every letter's letterSpriteName equals its SpriteRenderer.sprite.name.